Some helper method names are misleading. WriteToBinaryFile and ReadFromBinaryFile actually write and read JSON text, not binary data, and covertTempto16bit is misspelled. They should be renamed to describe what they do, so callers and later readers are not misled about the saved file format.

WriteToBinaryFile serializes the object through a JSON serializer and jsonWriter. Its own comment says the output is JSON text, and that append mode adds a second JSON document after the existing one. ReadFromBinaryFile opens the file with FileMode.Open and reads it back. So "Binary" in both names is simply wrong. covertTempto16bit drops the "n" in "convert" and uses inconsistent casing. I'm choosing rename only, with no behavior change. Switching to a real binary formatter would match the old names, but it would change the format of files users have already saved. Renaming to WriteToJsonFile, ReadFromJsonFile and convertTempTo16bit keeps the bodies as they are.

Every caller has to follow the rename. The save handlers that call gf.WriteToBinaryFile<USBDevice> need updating, and the callers of the read method and the temperature conversion probably do too. I'll search the project so nothing is left unresolved. For tests, I'd confirm that a USBDevice written and read back with the renamed methods round-trips unchanged. I'd also keep convertTempTo16bit producing 65481 for -5.5 with coefficient 10, as its comment states.